The feedback-import view model is spread across several files, and the member fields it shares across them are referred to by names that no longer match their declarations. The data-access helper, the lookup helper, the new-mode switch, the batch date and time, the reduction amount and name, the read arguments and the cached summary dataset are all affected. As a result the class does not compile. Every file of the class should use the declared names consistently so the project builds again, with the import, batch update, reduction save and billing steps behaving exactly as they do now.

This part of the class runs after the feedback files are read. It collects delete statements per declare type, runs them through the data-access helper's Get_Sql_Query, and asks the user whether to save any doubtful rows. Then, depending on the new-mode flag, it either updates the batch and saves a reduction record before calling Read_SCNewXML, or calls Read_WMNewXML. After that it refreshes SysinfKZList, saves the XML and cache, updates the code and the tax mode from the summary dataset, and hands billing data to cVq2iFANwR. All of this goes through instance fields: businessInfoCheckScore, reportDataCheckLogic, isNewMode, loadDate, loadTime, penaltyResult, fineAmount, scReadArgs, declaresByItem, applyCode, wyCenter, skah and summaryData.

The trouble is that these fields are probably declared under different names. The other partial files of this ViewModel still reset and use applyCode, wyCenter, ymSbbm, skah, ymSbbh, fineAmount, penaltyResult, loadDate, loadTime and summaryData in FK_NewRead. They also call businessInfoCheckScore and reportDataCheckLogic, just as this file does. In a partial class one field can have only one name, so references that disagree break the build. The methods lfWwz2YEi9 and cVq2iFANwR are already called here under that same naming style. The meaning of these names is unclear, but they are what the class uses.

I could rename the declarations back to the descriptive names instead. That would mean touching every partial file and the declarations. I could also add alias properties, but that only adds indirection that would need removing later. The least risky option is a purely mechanical substitution. Each old name maps one-to-one onto its counterpart, for example isNewMode to IGe2PxI9wJ, scReadArgs to HZO2A4KMMN, declaresByItem to Wtq2CsXK5E and summaryData to QYy2nGmm4u. No expression, condition or argument order changes.

I need to keep a few things exact while substituting. The reduction lookup still escapes single quotes in the name and compares cphm to the amount, and SaveReductionInfo still gets the amount first, then the name, then "0". UpdateBatch still receives the date and then the time, matched against pch and jsdw in that order. Index 3 of the read-argument array is still set to true before Read_SCNewXML. The tax-mode branch still fires only when the flag is false and the DATA table has both gl and slv columns. Each of the two arrays passed to Read_WMNewXML and Read_SCNewXML must keep its element order.

The same rename has to reach every other file of the class that uses the old names. That includes the file with FK_NewRead and Upd_fk_path, the one that looks up child tables and dm_zm, the XML form readers that call Get_NewbzdsDm_List, and the insert-building code that calls GetCurrentUserCN, GetRowValues and Get_FieldMaxValue. A single leftover reference will still fail compilation, so I will search the whole project for each old identifier, not just these files. I will also check that no local variable or parameter elsewhere happens to share an old name and get caught by a careless search.

For verification, the main check is that the solution compiles with no remaining references to the old field names. Beyond that, a test should drive an import in new mode. It should confirm that the batch is updated only when pch or jsdw differ and that a reduction record is saved only when none exists. It should also confirm that the doubtful-data prompt and the billing call follow the same conditions as before. A test in the other mode should show the tax mode update happening only when gl and slv are present.